Some local variables in the reflection setup code have terse or vague names like `rarity`, `value`, `a`, `mult` and `m`. They make it hard to tell what each one holds when reading the Harmony lookups and transpilers. I want these renamed to say what they refer to, with no change in behaviour, so the patch setup is easier to review and maintain.

In CosmeticCoinSkip's setup, the MethodInfo for `CosmeticAsset.GetRarityColor` sits in a local called `rarity`. It is then checked for a `Color` return type and bound into the `ColorOf` delegate. The name reads as if it held a rarity value, not the method that yields a color. That is confusing next to `SemiFunc.Rarity`, which the `CosmeticLockedGet` lookup uses a few lines later. I'll rename it `rarityColor`. I'll keep the null-conditional return-type check and the delegate creation exactly as they are, so the only difference is what the reader sees.

I'm doing the same sweep in the related setup code elsewhere. In the shop pricing patches, `value` becomes `getValue`. In the MoreUpgrades compat, `a` becomes `assembly`, and `mult` and `m` become `multiplierReads` and `multiplierRead`. The pattern-match variables `s` and `f2` get clearer names too. These are local renames only, with no new logic. No test needs new assertions. The existing checks just have to keep passing: the `ColorOf` binding, the MissingMethodException guard, and the single-match requirement in the transpiler should all behave exactly as before.